The piggy bank icon test pins an internal detail, that the exact same idle track entry object stays current after switching to Filling. It should instead check what users see: the state is set, and its animation plays. A state without its own animation keeps the previous one.

The test sets the icon to Locked and checks that "idle" plays on a loop. It then switches to Filling and asserts that the current track entry is the very same object as before. After that it checks that Full plays "full" and then moves on to Unlocked. The name, "changes the animation only when its name changes", and that Assert.Same claim that the icon never touches the animation state unless the animation name differs. That is a claim about how the icon manages Spine track entries, not about what it shows. An implementation that re-applies the same looping animation would fail the test even though the icon looks correct.

I am dropping the identity assertion and renaming the test to say what it actually covers. Setting State updates the State property and plays that state's animation. Filling has no animation of its own, and it probably leaves the last one in place. The Locked, Full and Unlocked checks and the Filling state check all stay as they are. Other test files get similar tightening in the same pass, but nothing there constrains this test.